The proxy business objects such as PlacementProcessParameters name the type of their incoming data with short or partly qualified names like "Contracts.Data.Business.Objects.…". Those names resolve differently depending on usings and nested namespaces, which makes the code fragile and hard to read. Across these classes, each data constructor and LoadData should name its data type with a fully qualified name, so it is obvious which type each one binds to.

Today PlacementProcessParameters has two internal constructors, one with and one without an AssociationId, plus an internal LoadData. All three take their data parameter as a Contracts-side PlacementProcessParameters. The constructors write the full name, but LoadData relies on the relative form Contracts.Data.Business.Objects.PlacementProcessParameters resolving from inside the Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects namespace. The same mix of forms shows up elsewhere, for example in UnVerifyRuleType, ConveyorClampingSettings, the bare Contracts.DIPFPlacementOffset, and the unqualified Types.AssociationId in ToleranceLimit. I want one fully qualified spelling everywhere rather than adding using aliases, because an alias would still hide the target at each signature.

For PlacementProcessParameters, the qualified name I am writing is Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects.PlacementProcessParameters, which is the proxy class itself, not the Contracts type. This matches what I am doing for UnVerifyRuleType, Ots and ConveyorClampingSettings. It means the constructors and LoadData will take another proxy instance. LoadData's body then has to read the same members from that type, and every caller that passes a server DTO has to be checked, since such a call would no longer match. The DIPFPlacementOffset and ToleranceLimit edits keep pointing at Contracts and Types, so those should only become clearer. A test should build a PlacementProcessParameters through each constructor, with and without an AssociationId, and confirm that LoadData fills the fields from the supplied object.